The built test scene doesn't exercise some of the effect scripts the way the game uses them. The explosion grows in size but its particles keep their default scale. The red arrow over each enemy sits still. A spinner is attached to the garage circle instead. The scene should have explosions with particles at double scale and a red arrow spinning at 180 degrees per second, so effect tests check real behaviour.

Right now the explosion prefab gets a scaleThisTimed with scale 2 and an activateWithDelay that reveals a hidden Smoke child. Nothing sets its ParticleScale, so the particle size never changes. I'll use GetComponent rather than AddComponent because Effect probably already attaches a ParticleScale. I still need to check that, since a null here would break scene building. A test should instantiate the explosion, wait briefly, and assert the ParticleEmitter maxSize is 2. The same test can confirm the smoke appears after two seconds and the object is gone after three.

The only ObjectSpin in the scene is on garage_circle at 90 degrees. The spin belongs on the enemy's arrow_red, so I'm moving it there at 180 and dropping it from the garage. That leaves one spinner in the scene. A test can sample Arrow_Red's euler Y, wait 0.1 seconds, and expect an 18 degree change. That pins both the rate and the fact that the arrow is the thing spinning. Nothing should depend on the garage circle rotating, but that is worth a quick look.